The Windows client spells out its version and build in several places: "0.1.8" in the controller's initial view, "0.1.8" again in the request User-Agent, and build 9 in the inbox request. A release bump can update one and miss another, so the client reports mismatched values. Each value should come from a single source.

Right now the controller seeds its view with a literal "0.1.8" for "version". The inbox fetch puts "build=9" straight into the query string it passes to api.Request, next to the saved language. ControlApi has its own "GalneZo-Windows/0.1.8" in the User-Agent. Nothing ties these together. A bump has to touch every copy, and any one that is missed leaves the UI, the headers and the inbox query disagreeing. I'll point the view at Contracts.Version and the User-Agent at the same value. The query's build number will come from Updates.Build, which probably is, or should be, the same number the update logic compares against. I'm not adding another constant next to the controller, because that would just make a third copy.

The request path still starts with "/mobile/v1/", so ControlApi's path checks accept it as before. The language stays at the end of the query. I still need to check that Updates.Build turns into a plain integer in the string and that Contracts.Version matches the version the project file carries. A test should check that the view's "version", the User-Agent suffix and Contracts.Version are equal. It should also check that the inbox path carries Updates.Build.